The friend panel still depends on the Facebook integration and the P31 RestKit library, and its fight events use a generic handler that does not say what is passed. Friends and challenges now come from our own server, so the panel should drop those dependencies. Its fight events should carry the right friend type for NPC and real-player fights.

Right now the friend panel imports LanbeTia.Unity.Facebook and P31.RestKit. It declares FightNpcFriend and FightFriend as events of type FightFriendHandler, one delegate shared by both. Friends are now modelled as server users that can be challenged, with a ChallengeableUser base and a challenge dialog that takes one through SetOpponent. The NPC path works on FriendTileInfo. So a single shared delegate type no longer describes either event well. I'll make FightNpcFriend an Action<FriendTileInfo> and FightFriend an Action<ChallengeableUser>. That keeps the declarations plain and lets each listener get the exact type it needs. I'll keep the empty default delegates so that raising an event never hits null.

Once the Facebook and RestKit usings are gone, every place in the panel that raised these events, or used Facebook or RestKit types, has to pass the new argument types. Subscribers elsewhere probably need their handler signatures changed as well. FightFriendHandler may then have no users left and could be deleted. I still need to check that. A test should confirm that tapping an NPC tile raises FightNpcFriend with its FriendTileInfo. Tapping a real friend should raise FightFriend with that ChallengeableUser.